Choosing Copy with no text selected in the editor window wipes whatever the user had on the Windows clipboard, and the clipboard call then fails on the empty string. With nothing selected, Copy (and likewise Cut) should do nothing and leave the clipboard alone. This matters because Copy can be enabled on some tabs.

Right now mnuCopy_Click calls My.Computer.Clipboard.Clear() first and then SetText(txtWindow.SelectedText). The comment there admits that SetText throws for an empty string, so with nothing selected the clipboard has already been cleared when the exception hits. It also says Copy starts disabled in Load, but that is not enough, because Copy is enabled at least on the last tab of the *FADALM form. I'll return early when SelectedText is empty, before Clear, and drop the stale comment. I prefer this to keeping the menu item in sync with the selection, since that would take event wiring on every form.

The same Clear-then-SetText pattern appears in the toolbar "Copy" case, so it gets the same guard. CutFile and frmPostConfig's mnuCut_Click need an early exit too, so an empty cut adds no undo snapshot; any other cut and copy paths still need a look. The test opens *FADALM and selects the last tab. It puts "kept" on the clipboard, sets the selection length to zero and checks that mnuCopy is enabled. Then it clicks Copy and expects the clipboard to still read "kept".